The OAuth login flow sends a fixed placeholder ("---") as both the PKCE code challenge in the authorize redirect and the code verifier when redeeming the code, while still declaring the S256 challenge method. Identity servers that check PKCE can reject the token exchange, and the login then fails. Each login attempt should instead use its own random verifier. The redirect should carry the matching S256 challenge derived from it, and the same verifier should be sent when the code is redeemed, so the server can confirm that both requests come from the same flow.

Today the authorize step builds the redirect through `BuildOAuthRedirectUrl`. That URL has `code_challenge` set to a literal "---" and `code_challenge_method=S256`. The callback calls `RedeemCode`, which posts the form with `code_verifier` also set to "---". A server applying S256 hashes the verifier and compares the result with the challenge it stored. The SHA-256 of "---" is not "---", so any server that actually checks the pair should refuse the exchange. The placeholder was never a working value; the flow works only against servers that ignore PKCE.

What is missing is a real verifier that exists for the whole flow, from the redirect through to the callback. The state value already travels that way: it is written with `saveSession(OAuth.State, state)` before the redirect and read back in the callback. I'll follow the same pattern. I generate a verifier with `OAuthTools.GenerateRandomString(32)`, save it under a new `CodeVerifier` member of the `OAuth` session-key enum, and read it back with `loadSession` when the callback redeems the code. I considered deriving the verifier from the state, but that would tie two values that should be independent. Keeping S256 and computing a real challenge is also better than switching to a plain method: the code already declares S256, and the verifier then never appears in the redirect URL.

The challenge is the SHA-256 of the verifier's ASCII bytes, encoded as base64url without padding. A small private helper next to the enum can do this with `SHA256.Create()` and `OAuthTools.Base64UrlEncodeNoPadding`, which needs `System.Security.Cryptography` and `System.Text`. `BuildOAuthRedirectUrl` and `RedeemCode` each gain a `codeVerifier` parameter, and both call sites pass it through. The verifier must be saved before the redirect is returned, for the same reason the state is.

There are some edge cases. If the session has expired or been lost between the redirect and the callback, `loadSession` will probably return null. The form would then carry an empty or missing `code_verifier`, and the server rejects it. That should still end in the existing `GException` path rather than a crash, but I want to check how `FormUrlEncodedContent` handles a null value. I also need to check that `GenerateRandomString` produces only characters allowed in a verifier and enough of them, since I'm not sure whether 32 means characters or random bytes. Hashing with `Encoding.ASCII` is fine only if the generator's output is ASCII.

A test should pin down three things. First, the challenge in the redirect URL equals the base64url-no-padding SHA-256 of the verifier saved in the session, with no padding characters. Second, `RedeemCode` posts exactly that stored verifier. Third, two separate authorize calls produce different verifiers. One known test vector for the challenge computation would catch encoding mistakes such as using standard base64 or leaving padding in place.